The FromJson parsers for the player notification and prize data classes name their cast Hashtable `dictionary`. The name says nothing about what the table is. It should be named `json` across all of these parsers so they read alike and make plain that each one reads a parsed JSON object. Parsing behavior must not change.

In PlayerNotificationLocalizationData.FromJson, the method returns null unless jsonObj is a Hashtable. Otherwise it casts the object to a local called `dictionary` and reads language, title, notificationText, notificationImageURL and notificationURL through MiniJSONUtils.GetString, each with an empty-string default. The sibling parsers cast to a `dictionary` local the same way: PlayerNotificationData, PlayerNotificationGuildData, PlayerNotificationResponseData and PrizeData. Calling the parsed JSON object `dictionary` is vague, and `json` names it better. I'm renaming the local to `json` in every one of these parsers together, not only in this file, so they stay consistent.

This is a rename only. The keys, defaults, null guard and return shape all stay as they are. The name `json` is not taken by any parameter in these methods, since the parameter is `jsonObj`, so there is no shadowing. Existing parsing tests should pass unchanged. A useful check is that a localization entry with missing keys still comes back with empty strings, and that a non-Hashtable input still returns null.